The grid control keeps two class-level fields, z and obj, that exist only to pass a value within a single method. This is misleading shared state and adds clutter. Replace them with local use so each value lives only where it is needed, with no change in behaviour.

In the column-highlight code, ColorUsed is incremented and wrapped back to 0 when it reaches colors.Length. The result is then copied into the field z, and z is used to index colors. Likewise, in the drag-drop handler, the dropped string data is stored in the field obj before ToString() is assigned to string0. Neither field seems to be read anywhere else. They are probably leftovers, and they imply state that persists between calls when it does not.

I could make them locals, but that only renames the clutter. I would rather index colors directly with ColorUsed, and call ToString() directly on the result of GetData. The wrap check still runs before the index, so it stays in bounds. Both fields are declared in this file but obj is used in another, so both files change together. I still need to search the project to confirm that nothing else reads z or obj. A test should check that successive highlights still cycle through colors and wrap correctly, and that string drops still fill string0.